At design time the Caption and CaptionInactive properties on FormStyleSettings have no working formatted-text editor. Their Editor attributes name the design assembly as "Fensarix.Win.v18.1.Design", which the designer cannot resolve, so there is no rich editing of formatted captions in the property grid. The same wrong assembly name appears on other designer-facing attributes. Every such reference should point at the design assemblies that are actually shipped, so the editors load again.

In FormStyleSettings, Caption and CaptionInactive both use an Editor attribute that names FormattedTextUITypeEditor by assembly-qualified string. The assembly part is "Fensarix.Win.v18.1.Design", while the version, culture and public key token, and the namespace of the type, all follow the Infragistics naming. Visual Studio resolves these strings through the full assembly name, so a wrong simple name makes the lookup fail. The designer then quietly falls back to the default string editor. The fix is to change the simple name to "Infragistics4.Win.v18.1.Design" and keep Version=18.1.20181.177 and token 7dd5c3163f2cd0cb as they are. I prefer this to switching to typeof references, because that would make the runtime assembly depend on the design assembly, and avoiding that dependency is the reason these are strings.

The same bad name shows up well beyond this file. UltraToolTipManager's Designer and ToolTipTextFormatted editor, the UltraFormManager Designer and DesignerSerializer, ContainedInListCondition.List, PeekCaptionButtonsCollection, and the glyph editors in StyleSetSettings and ComponentStyleSettings all need it. The glyph editors use the SupportDialogs assembly, whose correct name is "Infragistics4.Win.SupportDialogs.v18.1". I'll search the whole solution for "Fensarix" so no Designer, Editor, DesignerSerializer or TypeConverter string is missed. A good test reads the attributes on these properties through reflection. It should check that each EditorTypeName contains no "Fensarix" and that Type.GetType resolves it when the design assembly is present.